When the conveyor filter window is open and the player presses Escape, the window closes but the same keypress also falls through to the game and opens the pause menu. Escape should close only the filter window. A second Escape, with nothing open, should open the pause menu as usual. The tests around furnaces, mills, kilns and similar buildings close their inventories with Escape. Those tests need to keep working once Escape can bring up the pause menu in the test host, so that a later step is never blocked behind an open menu.

The filter window test already taps Escape and checks that `ConveyorFilterWindow.IsOpen` is false afterwards. It never checks whether the game's pause menu came up from that same tap. That gap is where the complaint comes from. I want that test to pin down three things in order. After Escape closes the filter window, `Menu.IsVisible()` is false. A second Escape makes it true. A third Escape dismisses it before the test goes on to reopen the filter. That sequence also confirms the window hands control back cleanly, so the menu still works once the window is gone.

How the window swallows the key depends on code that still needs a look. The requirement is narrow, though. Escape should be consumed only while the window is open, and only for the frame that closes it. It must not be suppressed in general, because the player has to be able to reach the pause menu right afterwards.

The catch is this file. Many of its tests use `Play.Tap(KeyCode.Escape)` simply to close a container or building inventory: the furnace after `Switch()`, the windmill after loading barley, the smelter and the furnace after checking their slots. They also use it between `Open(...)` calls that read slots. Those taps relied on Escape only ever shutting whatever UI was up. Once the pause menu can really appear in the test host, an Escape that arrives with nothing left to close probably leaves the menu open. Then the following `Play.Stand`, `Play.Build` or `Open` would run against a paused game. The first test in the file is the clearest case. It taps Escape and then expects the hover text to end with the "hold E" hint, which only holds if no menu covers the world.

I could keep Escape here and add a `Menu` check after every tap. That puts noise into tests that are about smelting, milling and honey, not about input. Instead I'll close inventories with Tab, which is probably the game's inventory toggle and shuts an open container without ever touching the pause menu. That is also closer to how a player normally leaves a chest. Every Escape tap in this file becomes Tab, and the assertions stay exactly as they are.

Edge case: if Tab is tapped when no inventory is open, it could open the player's own inventory rather than do nothing. The next `Open` or `Build` call would then start from a different UI state. I'll check that each replaced tap really follows an open container. Where it follows only `Switch()` or `Host.Run`, I'll make sure the state is still what the next step expects. Other test files that close windows with Escape probably need the same review.